The on-screen joystick has no test that runs end to end against the real game input. No test checks that dragging the stick drives the game input's joystick vector and its "is joystick input" flag. No test checks that the stick lets go cleanly when the input source is removed from the binding manager. A regression here leaves the ball drifting, or a joystick flag stuck on after the input object goes away. The scene-level tests should cover this: drag partway, drag past the limit, then remove the source and expect everything back at rest.

The existing scene tests build real GameObjects and step frames with `Frames`. I follow that pattern here. I build a `GameInput` with a `TouchInput` on an inactive object, set it up, then activate it so its startup code sees a full configuration. I register a `PanelContext` named "GameInput" with `BindingManager.Instance`. Under that panel I attach a `JoystickBinder` and bind its `path`, `flagPath` and `floatPath` to `JoystickInput`, `IsJoyinput` and `Joysticker`. I also give it both input-area images, since its enable logic probably needs them, and I keep it inactive until all fields are filled.

For the drag I call `OnPointerDown` and `OnDrag` with a `PointerEventData` directly. Routing through an EventSystem raycast would add setup and nothing of value to the test. I set `minMovement` to 0 and `maxMovement` to 100 so the expected axis is easy to work out. With `maxMovement` at 100, a drag to (0, 50) should give (0, 0.5). A drag to (300, 0) is far past the limit and should clamp to (1, 0). That second case pins the clamping and checks that the direction really changes, not just the magnitude. I step one frame after each drag because the binder probably pushes its values through the binding layer on update, not right away.

The part I care most about is teardown. After `BindingManager.Instance.RemoveSource(input)`, a held stick must reset what it was driving: `IsJoyinput` false and `JoystickInput` at zero. Otherwise the stale values stay on the object, and whatever reads it next can see a joystick that still looks held. I assert this with no extra frame, so the release has to happen inside the remove call itself. Only the test is written here. Whether `RemoveSource` already notifies binders this way still needs a look, and the test will tell. I add the `UnityEngine.EventSystems` using for `PointerEventData`.